The open-with-application and open-with-system-default-app paths in the scan-to-app dialog's view model use placeholder local names: `flag`, `commandLine2` and `num`. These names say nothing about what the variables track. That makes the launch loops hard to follow and easy to misread when someone changes them. Please give these locals names that state their purpose, such as whether any launch succeeded, the per-file command line, and whether formatting the command line failed. This is a readability cleanup only. Launch behaviour, error reporting, logging and settings saving must stay exactly as they are today.

Two async methods in this view model both save scanned files to a temp directory and then launch something on them. The user-selected application path has two branches. If the configured command line holds the multi-file placeholder, the app is launched once with every saved file. Otherwise it loops over the files and builds one command line per file. The system-default path opens each file with its associated app. Both track a boolean called `flag` that becomes true once any launch succeeds. Only when it is true do they call `UpdateScanActionSetting` and push the device context. Inside the per-file loop, the command line for the current file lives in `commandLine2`. An `int num` is set to 1 in a bare catch when `string.Format` on the configured command line throws.

These names get in the way. `flag` hides the fact that the whole settings-save and usage-log step depends on it. A reader has to trace every assignment to learn that it means "at least one launch succeeded". `commandLine2` reads as a second, parallel command line rather than the per-file one, which is unhelpfully close to the multi-file `commandLine` in the other branch. `num` looks like a counter, but it only ever holds 0 or 1 as a failure marker. The comments around the code already explain the intent. The identifiers should carry it too, so I will rename them to `anyLaunched`, `fileCommandLine` and `commandLineFormatFailed`. `anyLaunched` gets the same name in both methods because it plays the same role in each.

I am deliberately keeping this to renames. `commandLineFormatFailed` could become a bool, and the try/catch could be restructured. But I want a change whose behaviour is obviously identical, so it stays an int compared against 1. The `break` after a format failure or launch failure stays where it is, as does the `continue` after a success. I am also not touching the string literals, including the log messages and the hard-coded source paths and line numbers passed to `WriteAsync`. Renaming locals does not move any lines, and those values are plain arguments, not derived from names.

Every use has to be updated consistently. For `fileCommandLine`, that means the placeholder replacement, the format call, the `Execute` call, and both `LogOutput.ObjectContainer(appPath, ...)` calls. `anyLaunched` is used at both assignment sites in the first method, at the one in the second, and at each final `if`. The multi-file branch's own `commandLine` stays as it is. The comment "The flag stays true once any launch succeeds" still reads sensibly after the rename, so I will leave it. All these names are method locals, so nothing outside these two methods should be affected. A quick search of the project for other references is still worthwhile.

The edge cases to keep in mind are the ones where `anyLaunched` decides the outcome. The first file can succeed and a later one fail, in which case settings are still saved. The first file can fail, in which case nothing is saved. A format failure on the first file leaves `fileCommandLine` empty when it is logged. The rename must not change which variable any of those paths reads.

Tests should pin down behaviour rather than names. They should check that settings are updated only when at least one launch succeeds, and still updated when a later file fails after an earlier success. After a launch or format failure, the error dialog should be shown and the remaining files skipped. The logged container should include the per-file command line. If tests like these already exist, they should pass unchanged.